The invoice detail form is split over several partial-class files, and they disagree about what its controls are called. One file refers to the invoice number box as txtInvoiceNo, another as txtInvoiceNumber. The customer box, the invoice date control and the report viewer each have two or three names in the same way. As a result the form does not build as one class, and no one can tell which reference means which control. Every file should use one consistent set of control names. The form's behaviour should stay exactly the same.

The default-loading routine, LoadInvoiceDetail3, resets the totals boxes to fixed strings from StringTable2. It then clears the tax and reference fields, calls LoadSettings and fills the invoice number from RecordStore.Product.NextInvoiceNo. It fills the customer combo and copies product defaults into the notes, declaration, terms and footer boxes. Then it sets the due date to today plus the default credit days and formats lblDueDays from the invoice and due dates. The logic is fine. What is wrong is the names it uses for several controls. The sibling partial files of frmInvoiceDetail use different names for what is plainly the same control. The invoice number is txtInvoiceNo here and in the save-check code, but txtInvoiceNumber in the record loader. The customer is txtCustomerName in two places and txtCustomer in a third. The invoice date is dtpInvoiceDate here but dteInvoiceDate elsewhere. The viewer is both arvInvoice and ARViewer1.

Only one set of names can match the fields the designer actually declares, so one set has to win everywhere. I am moving every file onto the underscore-prefixed names, such as _invoiceIdTextBox, _customerNameTextBox, _dateInvoicePicker, _dateDuePicker and _viewerOne. One obvious alternative is to pick whichever old name appears most often and patch the stragglers. I prefer neutral names because the old ones are ambiguous. For example, txtSubTotal, txtTaxPercent and txtGSTNo become _netTotalTextBox, _vatRateTextBox and _customerTaxIdTextBox, which say what each box holds. Adding alias properties is another option, but it would leave two names per control and keep the confusion alive. I still need to confirm that the designer fields carry these names. If they do not, the designer has to be renamed with them.

In this routine the renames cover the totals and VAT boxes, the grand total, the customer tax id, the invoice id, the salesperson Tag, the notes and terms boxes, and both date pickers. Names that are already consistent stay as they are, including txtRoundOff, txtPANNo, txtBank, txtDeclaration, txtFooter, cbCustomers and lblDueDays. Every assigned value, including the resource reads for the Tag values and the order of statements, must stay the same.

One ordering rule matters. The due-date assignment still has to come before the lblDueDays line, because that line reads the due date back through CDate on the control's Text. That parse depends on the current culture. I am keeping that comment next to the renamed lines.

The invoice date control is worth a closer look. Here I read its Text, while another file assigns both Text and EditValue to it. The due picker uses Value. After the merge a single control has to support every member the files touch, so I need to check its declared type. Several other places probably still need a look: Handles clauses and event handler names built from the old control names, the designer file, and any comments that cite the old names. The other partial files are being renamed alongside this one, covering the address, post code, tabs and viewer toolbar, so the whole class ends up on one vocabulary.

For testing, the first check is that the form compiles as one class with no unresolved names. Beyond that, a test should open the form and check that the fields hold the same defaults as before. That means the totals strings, the invoice number equal to NextInvoiceNo, the notes and terms text or empty boxes, a due date of today plus the credit days, and a due-days label matching the two dates. The bank name and its Tag should still agree.